The build-list panel in the `game` namespace no longer compiles. The generated UI component classes it uses (`UI_list_build`, `UI_Btn_build`, `UI_Btn_HS_DAN_xiao`) now live in a namespace named `global` instead of the root namespace, but the panel still refers to them as root-level types. The panel's behaviour should stay exactly as it is: building the list of upgrade icons, resetting levels, hiding selections, and returning the teach build, current build button and current free button. Other code that calls these public methods should keep working against the relocated types.

Right now every reference in this panel is written as `global::UI_list_build` (and likewise `global::UI_Btn_build` and `global::UI_Btn_HS_DAN_xiao`). That asks the compiler for those types in the root namespace. The generated UI classes have moved into a namespace that is literally called `global`, so none of these names resolve any more. The `icons` list field, the loop locals in the hide-select and level-reset code, the `CreateInstance()` call during setup, the `as` cast in `GetTeachBuild`, and the return types of `GetTeachBuild`, `GetCurrBtn` and `GetCurrFreeBtn` all break at once.

The fix is to qualify each of them as `global::global.X`. I could write `global.UI_list_build` without the alias, but from inside `namespace game` I would rather anchor at the root explicitly. That way the lookup can never land on some nested `global` namespace or member. Probably nothing like that exists, but the fully rooted form costs nothing and keeps the existing `global::` style. I don't want a `using` directive either, because the explicit prefix already runs through the whole file and mixing the two styles would be confusing. No logic changes: the loops, the index handling and the null returns all stay as they are. The comment on `GetTeachBuild` still holds: it returns null when the child isn't a `UI_list_build`, and the index must be in range.

The cast in `GetTeachBuild` is the one spot that fails quietly. If `as` named a different type from the one actually added to `m_List`, it would just return null rather than fail to compile, so it has to name the same type as `CreateInstance()`. Callers of the three public methods elsewhere probably need the same qualification, and I still need to check them. A test should confirm that the project compiles. After the list is built from the upgrade infos, it should check that `GetTeachBuild(1)` returns a non-null item. It should also check that `GetCurrBtn` and `GetCurrFreeBtn` return the buttons for a valid index.